The file open modes are misleadingly named. "Append" does not append: it opens read-write at the start of the file. "Open" only reads, and "Create" truncates. Callers should be able to tell from the mode name what kind of stream they get, without the storage behaviour changing.

Today the switch maps each XFileMode to a stream. Open returns _fileInfo.OpenRead(). Create calls OpenWrite and then SetLength(0L), because OpenWrite does not truncate. Append opens the file with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, positioned at the start. Nothing seeks to the end, so the name Append promises something the code never does. Open and Create also describe how the file is reached rather than what the caller may do with the stream. I'm renaming the members to Read, Write and ReadWrite and leaving every branch body as it is. The alternative the Append name suggests is seeking to the end, but that would change behaviour under existing callers, which probably depend on reading from the start.

The enum declaration and every use of the old names need updating. Any other platform's implementation of the same switch still needs a look so the names stay consistent. Tests should pin down three things. Read gives a stream that can be read but not written. Write truncates existing content. ReadWrite creates a missing file, starts at position 0, and keeps existing bytes.